In the supplier invoice creation service, the company ID read from the location is held in a variable called `by`. That name reads like "created by" or a user, and it sits right beside `by_user = "WEB API"`. The list of company system settings is called `system`. Both names make it hard to tell which company scopes the settings, accounts and e-invoice lookups, and which settings row is used. Please rename them so the code states plainly that these hold the location's company ID and its settings. Behaviour must not change.

The method looks up the company from the location with a scalar query on AcLocation, keyed by AcLocationID, and stores the result in `by`. Right after that it declares `by_user = "WEB API"`. The pair reads as if `by` were an audit field, yet `by` is the company ID. It feeds the AcCompanyID parameter for the AcCompanySystemSetting query, it becomes doc_order.AcCompanyID, and it is passed to the e-invoice helper calls IsEnableEInvoiceMYS, GetCompanySystemSetting, GetAcCompany and InitEInvoiceData. It is also stamped on each detail row and on the serial-number rows. The settings list is named `system`, and `system[0]` is read for the account numbers, department, job and the EInvoiceMYSConsolidateByDaysAfterMonth offset. "system" is vague, and in C# it also looks too much like the `System` namespace.

This is a pure naming problem. I'll rename `by` to `companyID` and `system` to `companySettings`. I'll also update the comment that refers to `system[0]`, so it stays accurate about the ArgumentOutOfRangeException when no settings row exists. I'm choosing `companySettings` over something like `acCompanySystemSetting` because that name is already taken further down by the helper's GetCompanySystemSetting result. Reusing it would shadow that variable or cause confusion. The code then has two sources of company settings: the SqlList query and the helper. The new names keep them apart, and I don't intend to merge them here, since that would be a behavioural change.

I'm leaving `by_user` alone. It really does mean the acting user, and renaming the company ID is what removes the clash. I'm also not adding a guard for an empty settings list. The comment says index 0 throws when no row exists, and fixing that is a separate decision from a rename.

Every use has to move together, otherwise the build fails. The uses are the parameter creation, the header assignments, the consolidation scheduled-submit date, the e-invoice helper calls, the detail AcCompanyID, the detail account-number fallbacks (AccountNoPurchaseReturn and AccountNoPurchase), the GST output-control and department/job fields on details, and the object initializer for the serial-number rows. The compiler will catch any use I miss, since `by` and `system` will no longer exist. I should still check that no other local named `companyID` or `companySettings` already exists in an enclosing or nested scope of this method, because C# rejects that.

Edge cases don't change. A null company from Scalar still flows into the same places. An empty settings list still throws at the first `[0]` access, which is the AcAccountDepartmentID assignment. No queries, parameter names or SQL text change, so database behaviour stays the same.

For tests, this change needs no new behaviour to be pinned down. If existing tests cover creating a supplier invoice, they should pass unchanged. The useful checks are that doc_order.AcCompanyID and each detail's AcCompanyID equal the location's company, and that the account numbers come from that company's settings row. A check on the consolidated scheduled submit date would confirm the day offset is still read from the same settings.